Projectiles decide whether a "remover" blocker cancels them by comparing the remover owner's team with the local player's team, not with the team of the projectile's caster. When the caster is not on the local player's team, friendly removers destroy the projectile and enemy removers are ignored. Removers should cancel only projectiles cast by the opposing team, the same way on every client.

Today Projectile8's OnTriggerEnter cancels itself when it hits a collider tagged "remover" whose TargetedBullet source controller's team differs from GameManager.GetInst().LocalPlayerController.team. It then plays the clip, spawns particle 2 and calls removeObj. Which team counts as "friendly" therefore depends on who is watching, not on who fired. On a client whose player is on the other team from the caster, the outcome flips. Since each machine evaluates this locally, clients can also disagree about whether the projectile survived.

The projectile already holds its caster, so I compare against Caster.playerController.team. The same local-player comparison appears in many other projectile scripts, and each one needs its own owner reference: a weapon's character, a skill's controller, a caster's or owner's controller, or a static controller on the character class. So this has to be a sweep, not a shared helper. Caster is probably set when the projectile spawns, but that assignment still needs checking, because a remover hit before it is set would throw. A test should cover a projectile from a non-local team: a remover owned by the caster's team must leave it alone, and an opposing remover must cancel it.